The I/O settings page of the main window is hard to maintain because two members that nearly every input and output handler checks have meaningless names. One tells which board layout is visible. The other says the controls are being filled from stored data, so sync colouring must be skipped. Comments even have to call it "this flag" or cite the raw name. I want both members to have descriptive names everywhere they are used, and the comments to match. Behaviour must not change, so that later work on these handlers is less error-prone.

Each I/O option handler follows the same pattern. It first asks leWq45YGb8 whether a given board layout is visible, such as IOSettings5X2Y_STFVisible, IOSettings5X3Y_STF4AxisVisible or IOSettings3X2Y_STF4AxisVisible. For input 7 it then sets the status label to TouchProb on EtherCAT drives and to GeneralPurpose on others. After that it checks WuGq2UbMPE and returns early. Only when that flag is clear does it go on to compare drive and control values and call DataSyncHelper.SetControlDataSyncColor. The label update always runs, and only the colouring is skipped.

The trouble is readability, not behaviour. The names give no hint of their purpose, so the comments have to carry the meaning. One comment says the label is set before the early return at the WuGq2UbMPE check. Another says that when WuGq2UbMPE is true, labels are refreshed but no option is coloured. Anyone reading a handler has to keep that mapping in their head, and the ordering rule that labels must stay above the check is easy to break when the flag's meaning is opaque.

I am renaming leWq45YGb8 to ioLayoutHelper and WuGq2UbMPE to fillingControlsFromCode. The names describe what the members do: one answers layout-visibility questions, and the other is set while code is populating controls. I considered adding wrapper properties with readable names over the old fields. That would leave two names for one thing, and both would keep appearing in the handlers. I also considered adding more comments, but the code already leans on comments, and that is the problem. A straight rename is the smallest change that removes the mapping.

The class is spread across several partial files in this namespace: the input option handlers, the output handlers, the 4-axis STF handlers, and the dispatch that picks DisplayInputOption8X4Y, DisplayInputOption5X3Y and the rest by layout. Every reference has to move together, or the build breaks. The field declarations and the places that set and clear the flag around filling also need the new names; I expect those sit near the try block in the display routine, but I still need to check. Comments that spell out the old name need rewriting, and comments that say "this flag" can stay as they are. Forms like `== true` and the optional `this.` prefix stay untouched, so the line-level logic is identical.

The edge cases are places a compiler won't catch. These include designer files, any reflection or string-based lookup of these member names, and serialized form state. I need to search the whole project for the old identifiers as plain text, not only as symbols. Nearby members such as kyG9Ha2EnA, OsAp5NK76l, jwEpV6jmu5, xmnP6THOxD and zm8peiDXRH are just as opaque. I am leaving them alone to keep this change a pure two-name rename that is easy to review.

Since nothing should behave differently, a test should pin down the existing contract. With the filling flag set, changing an input 7 option on the 5X2Y STF layout still updates the status label to the EtherCAT or general-purpose text, and the back colour is left alone. With the flag clear, the same change applies the sync colour. A clean build with no remaining references to the old names confirms the rename itself.